Stored procedure parameters report their name, and build their URN, through separate cleanup helpers. These can give a different form than user-defined function parameters, which go through the shared server-defaults at-prefix routine. Procedure parameter names and URNs should be normalized the same way as function parameters, so lookups and comparisons match.

Right now TdsServerStoredProcedureParameter.Name returns Metadata.ColumnName passed through CleanupEncodedColumnName. The URN builder runs the parameter name through CleanUpUrn before putting it into the Param[@Name='…'] segment. The user-defined function parameter class instead uses ServerDefaults.EnsureAtPrefix for both its Name and its URN. That call is now reached through AddressBlocking. So the two parameter kinds can produce differently shaped names for the same kind of object, and procedure URNs may not match what other code expects.

I'll switch both spots to AddressBlocking.ServerDefaults.EnsureAtPrefix. That matches the function parameter code and keeps a single normalization rule, rather than keeping the older helpers in step by hand. The catch is that EnsureAtPrefix probably does not strip whatever CleanupEncodedColumnName or CleanUpUrn removed, such as encoded characters or quoting. Any caller that relied on that cleanup still needs a look. A test should check that a name without "@" gains one, that an already prefixed name is unchanged, and that the URN embeds the same value Name returns.